The btp_IsAssignable type-check entry points in the Drawing wrappers, such as the Size one, have no exception handling. If ToNotNullInstance throws, the exception escapes the unmanaged boundary and can end the host process. These checks should report failures to the caller the way the other entry points already do.

Right now the Size btp_IsAssignable, marked UnmanagedCallersOnly, calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 0 or 1 depending on whether the result is an Aspose.Html.Drawing.Size. Nothing catches an exception thrown by that marshaler call. Across an UnmanagedCallersOnly boundary, an unhandled exception brings the process down instead of reaching the caller. The doc comment on the method even says so. The other entry points in these wrappers are described as already having a try/catch, so this one is the odd one out.

I'll put the existing check inside the same try/catch shape the other entry points use. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The 0 and 1 results stay as they are. The stale doc comment goes, because it would no longer be true.

The same gap exists in the sibling wrappers for SpreadMode, Time, UnitType, Resolution, Margin, Page and Numeric, and for the HTML element wrappers. They all need the same fix.

A test should check three things. A pointer that fails to marshal gives -1 and a reported exception, not a crash. Matching objects still give 1. Objects of another type still give 0.